The Job Tracking Report under Sales Reports, in its "Only Jobtrack" view, has no test coverage. This view should show the invoices handed to an employee through Job Tracking. Invoices that have not been delivered belong under the Assigned view. Invoices whose job the employee has finished belong under the Finished view. Because nothing checks this split, an invoice could end up in the wrong view or be dropped without anyone noticing. I want a test that drives Job Tracking the way a user would. It should confirm that each invoice appears with its amount in the right view, and only there.

The report form frmJobTrackingReports takes a boolean in its constructor, which probably picks between the assigned view and the finished view. Its rows have Employee and Amount columns. The data comes from frmJobTracking. There a user types an invoice number, an amount and an employee ID, then clicks Save to assign the job. After that they can fill txtEmployeeIDFinish and click Finish Job to close it. Nothing in this test class exercises that path yet.

I will build the scenario through the forms and not by inserting tracking rows directly. The job-tracking tables and their status values are what the report reads, and writing them by hand would only repeat my own guesses about them. First I insert a fresh employee into tblEmployee with a unique code and read back the EmployeeID. Then I save two sales invoices of tea at 10 each, with quantities 1 and 2. The invoice number the form needs is the VoucherNumber, so I look it up from tblInvTransactionMaster by the saved ID. I invoke btnSave_Click and btnFinishJob_Click through reflection, as the other tests here do with handlers. All form work goes inside Ui.Run. For the first invoice I assign it and then finish it on the same form instance. I assume the form keeps the current job context after saving so that Finish applies to that invoice. That is worth checking if the test fails on that step.

Other tests share the database, so I filter the report rows to this employee's name, "DRIVER " plus the fresh code. That keeps leftover rows from earlier runs out of the result. Amounts go through Dec and are formatted as "0.##" to match how the earlier reports in the file are compared.

The test should pin down that the assigned view lists exactly one row, 20, for the unfinished invoice. The finished view should list exactly one row, 10. Comparing whole arrays also catches the finished invoice still showing under Assigned, or an invoice being listed twice. No production code changes. If the test fails, it has exposed either a defect in the report or a wrong assumption in the test about how the forms behave.